When a feeds search is refused by the server, the user should not lose the words they typed or be left guessing. The search text should stay in the box and a dialog should say "Non posso aggiungere la ricerca. Nessuna connessione", with no search saved.

In the feeds screen, the catch-all for `System.Exception` in the background fetch only logs the error, so a failed search probably gives the user no sign of it. Fetched rows also go to whichever adapter `offersListView` holds when the UI-thread action posted by the `OnItemsReady` handler runs, not the one the fetch was started for. `thereAreOtherItems` is set from the worker thread. I plan to show a dialog from that catch on the UI thread. I will also record the adapter per fetch in a thread-static field so late rows land in the adapter they belong to. `thereAreOtherItems` will be updated only if that adapter is still shown, because a search reloads the list while an older fetch may still be running.

A test should pin down the user-facing result. It signs in and opens `mainmenu_feeds`. Then it drops the user's tokens from `server.Store` under its lock, so the server refuses the request. It types "pizza" and taps `buttonSearch`. It checks three things: `searchText` still holds "pizza", the dialog with that text and an ok button appears, and `user.Provisions` stays empty.